The RepX module's tests carry requirement tags like "R1_", "R2_", "R3_" and "R4_" at the front of their method names. Some comments and a class summary carry the same tags. These labels make test names harder to read, and they point to a numbering that readers no longer use. The test names and comments should just describe the behaviour they check, with no requirement prefix.

In the KSeF QR tests, two facts start with "R3_". The first checks that both links of a structured invoice are built from the document and the user's certificate. The second checks that a missing or unstructured document, or a user without a certificate, gives 404. Inside the first, a comment says the links match the report functions "(R4)". The reports tests use "R1_" and "R2_" prefixes, and FunctionsTests uses "R4_" in its method names and in its class summary. The codes tie the tests to a numbering that lives outside the code, and the rest of each name already says what is tested. So I drop only the prefix and the parenthetical reference and keep the descriptive text as it is, except that the class summary's first word becomes capitalised.

This is a rename with no behaviour change, so the test bodies, asserts, fixture setup and attributes stay the same. xUnit discovers tests by the Fact attribute, not by name. Anything that filters tests by the "R3_" style prefix, such as a CI filter or a run script, would stop matching, and that still needs a look. I also need to check that no two tests in one class end up with the same name once the prefixes are gone. The names here are all distinct. The check afterwards is just that the same set of tests is discovered and passes.